In the document-management grid, clicking a document row with the mouse leaves the Asist button disabled, even when that document has an assistant. This happens under Mono. On Windows the button follows the selection correctly. Users on Mono should be able to pick a document with the mouse and then press Asist. A regression test for this should run as part of the test suite.

In frmDocsAnexosGrid, dgvGrid_CellEnter only calls ControlaBotones. The state of the Asist button is driven from dgvGrid_SelectionChanged. On Windows, SelectionChanged fires after CellEnter, so the current row is already the clicked one when Asist gets evaluated. Mono fires SelectionChanged before CellEnter, so Asist is probably judged against the previous current row and stays disabled. My fix is to also call dgvGrid_SelectionChanged from dgvGrid_CellEnter. That way Asist is recomputed once the current cell has actually moved, whatever the event order. On Windows this means SelectionChanged logic runs twice. That seems harmless, though I still need to check that its body has no side effects beyond enabling buttons. Reordering or rewiring the events would be more invasive and might not hold on both runtimes.

The test, J26_GestionDocumental_LaFilaElegidaConElRatonHabilitaAsist, inserts a PROYDOCUMENTO row with DOCTIPO 7602 named "Con asistente". I am assuming that type has an assistant. The test shows the grid and locates that row's DOCDENOMINACION cell. It then simulates a real click through OnMouseDown and OnMouseUp instead of setting CurrentCell, which keeps the runtime's own event order in play. It asserts that CurrentRow is that document and that btnAsist is enabled.